When printing an order from PEDIDO under Mono, the print button in the print preview window does nothing. Only a console message is written, so nothing reaches the printer the user picked in the print dialog. Under Mono, pressing the preview's print button should print the shown document on that chosen printer, as users expect.

Right now, after PrintDialog1 returns OK, the code copies its PrinterSettings into PrintDocument1, attaches the document to PrintPreviewDialog1 and shows it. On .NET the preview's own print button takes care of printing. Mono's preview instead keeps its print button on a ToolBar whose click only writes to the console, so the order is never printed. I can't change Mono's dialog, but I can reach its ToolBar through PrintPreviewDialog1.Controls and handle ButtonClick myself. Since .NET's preview has no ToolBar control there, the loop simply does nothing on that runtime. The dialog is reused, so I remove the handler before adding it. That way a second print doesn't wire it twice and print two copies. In the handler I act only when the clicked button is Buttons(0), the print button, and leave zoom and the other buttons alone. Before calling Print I give PrintDocument1 a fresh StandardPrintController, because the preview left its own controller on the document. Printing goes to the settings already copied from PrintDialog1.

A test should answer the print dialog with OK, press the preview's first toolbar button, then close the preview. It should then assert that the printed output contains the document text ("COMPRA A PROVEEDOR" for purchases).